Converting Teradata column definitions crashes with a null reference when the optional session-mode conversion service isn't available. Missing service should simply mean "no collation-based case specification", matching how the rest of the replacer already tolerates its absence, so conversion can proceed.

ShouldPreserveColumnOption reads TdSessionModeConversionService with a null-forgiving operator and takes UseCollateForCaseSpecification directly. Its own comment admits it throws when the optional service wasn't imported, unlike the null-tolerant checks in AddCollateCaseInsensitive. So any column option evaluated without that service triggers a NullReferenceException instead of a conversion decision. The fix is to use a property pattern that yields true only when the service exists and the flag is true. An absent service then counts as false. I'll update the comment to say the check now matches AddCollateCaseInsensitive.

I'm not changing the service to be required or throwing a clearer error, because the import is deliberately optional and the sibling method already treats null as "off". The other conditions, isNotCaseSpecific and the JSON/XML case-specific check, are untouched. A test should run this path with the service absent and assert there is no exception. It should also check that a case-specific constraint on a non-JSON/XML type behaves as though collation is disabled. Whether that means dropped or preserved depends on how the flags combine further down, which I still need to confirm.